The same sequence for building an entity's key/value pair list is written out by hand in several places: the viewer's save-from-grid code, the BSP entity parser, the entity copy routine, and a test helper. It allocates, copies strings, and links into the list using raw offsets. These copies should behave identically, and one fix to list building should reach every caller.

Right now each caller allocates 32 bytes through @new and runs CBSPEntityPair_Construct. It writes CopyString results at offsets 0 and 8 and calls CBSPEntityPair_SetPrevious. Then it either stores the pair as the head at entity+40 when last is null, or calls CBSPEntityPair_SetNext on the previous tail. It tracks last itself. In the grid loop, the key and value come from Marshal.StringToHGlobalAnsi and are freed right after. That is fine because CopyString duplicates them.

I'll pull this into one static helper on Module. It takes the entity, the current tail, and the raw key and value pointers, and returns the new tail. Returning the tail instead of walking the list keeps appends cheap and fits how every loop already carries last. Each caller becomes one line. The grid code still frees its HGlobal buffers after the call. The test helper never frees its buffers, so it probably leaks; that behaviour carries over unchanged. Tests should pin down the head assignment for the first pair, the forward and backward links for later pairs, and that the stored strings are copies.